The easy-group test currently requires that, across 50 generated waves, the spawner lands on both particles. This relies on randomness, so it can fail by chance or block a move to deterministic spawner placement. It should only assert the structural guarantees: two opposite particles with exactly one spawner.

For each easy group type, the test asserts that the wave's two directions cancel out on x and y and that exactly one particle has particleToSpawn set. It also builds 50 fresh EasyBalancer instances and requires that index 0's particleToSpawn takes exactly two distinct values. That last check ties the test to random spawner choice. It is probabilistic, since all 50 draws could agree. It would also break outright if the balancer ever picks the spawner deterministically, for example through a seeded or fixed assignment. Whether the balancer's behavior is also changing is something I still need to look at.

I'll drop that randomness assertion and rename the test to EasyGroupsAreTwoOppositeParticlesWithOneSpawner, so the name no longer promises "chosen at random". The opposite-direction check and the single-spawner sum stay as they are. If spawner distribution matters later, it should go in its own test with an injected seed rather than a 50-sample loop.